In the Robert Kennedy dossier, answering B at C7 of the Adonis Lunarc C call is meant to remove the follow-up Adonis Lunarc call from the dossier. The removal does not hold: the follow-up call comes back. It should stay removed.

At the top of the RkennedyAdonisLunarcC branch, every step of the conversation sets `conversation_1` on the `SecretFile` to "RkennedyAdonisLunarcD" and `interlocuteur1` to "adonisLunarc". That is not only the first step. Further down, the node reached by answering B at C7 clears both slots. The clear happens after the header in that step, so it wins for that step. But any later step runs the header again and puts the D call back into slot 1. So the clear does not stick. My fix is to set these slots only on the first step, when `codeNoeudConversation` is empty. That matches the existing `if` block just below it. The other way would be to remember the clear with some extra flag and check it in the header. That adds state for no gain.

Two comments in the file say the slot assignments run on every step. I need to make them accurate: one should say "most conversations", and the one at the clear should say slot 1 was set on the first step. The test starts the call from the dossier and checks that slot 1 holds the D call after the first step. It then replays from node C6 and clicks B, then A. It checks that C8 is on screen and that `conversation_1` is empty.